The table-of-contents print element lays out entries with the wrong heights. Entries flagged to have an empty row below them get no extra vertical space. Descriptions are measured wider than the area they are actually drawn into, so long text can wrap onto more lines than was reserved and overlap the next entry. Entry heights should match what is really printed.

GetEntryHeight measures the description at an indent of LevelIndent times entry.Level. The width is context.Width times DescriptionSpace minus that indent, rounded up with Math.Ceiling. It returns only the text height from MeasureStringHeight. This probably disagrees with the drawing code in two ways. The drawn description seems to start 50 units further right than the indent used here, so the real wrap width is narrower. Rounding the width up gives the measurement a bit more room than the drawing has, when the safe choice is to round down. Entries with HasEmptyRow also get nothing for their spacing. I still need to check how the render path positions the text and spaces such entries, so that the two agree.

The fix is to add the 50 offset to x, truncate the width with an int cast, and add 5 when HasEmptyRow is set. I'd rather copy these numbers from the drawing side than add padding elsewhere, because the layout depends on this method matching the draw. A test should use a description that lands right at a wrap boundary, one entry with HasEmptyRow and one without, and check that the measured height equals what is drawn.